The test harness answers message boxes automatically, but nothing closes a report preview the plugin may open. An import test that runs a step which might show a preview would then hang. The harness should close such previews and record their titles, so tests can assert that none appeared.

Today the Answerer timer in W2File walks Application.OpenForms. It skips any form whose type name does not contain "MessageBox". For message boxes it records the caption and the msgbox_text field in Messages, then answers Yes or OK. A report preview form is skipped, so it stays open. A modal preview would block ProcessPayeeImportData, and a modeless one would go unnoticed. I want the fixed-width import test to assert that no report was produced, probably an error or exception report the import would show on bad rows.

The simplest fix is in the same loop. When a form's type Name is "ReportPreview", I add "Report: " plus its text to Messages and close it. I am matching on the short type Name, as the loop already does by type name, not referencing the plugin's type. The "Report: " prefix lets a test check Messages for entries starting with "Report" without mixing them up with message-box texts. The preview check comes before the MessageBox filter, so a preview is recorded and closed, and then skipped by the existing Continue For. The class summary should mention previews too. A test should show that a clean one-line import leaves no "Report" entry and stores the wages.